Reading an LPL image gives the wrong buffer sizes. The image and address buffers are both sized with the status-flag array size, so they can be too small or too large for what the read fills in. Each buffer should be sized to its own LPL data so the read completes correctly.

Before the read starts, the code sets NoOfBlocksImg, NoOfBlocksAddr and NoOfBlocksStatus, then resizes image_read, address_read and the status buffer to match. All three counts currently come from msaManager.GetStatusFlagArraySizeLPL(imageSize), and the comment even says they share that size. The read fills the buffers in place, so the image data and block addresses only fit if their counts happen to equal the status-flag count. That probably does not hold, because an image holds more bytes than there are blocks.

The fix is to take each count from its own query: GetImageArraySizeLPL for the image and GetAddressOfBlockArraySizeLPL for the addresses. Status keeps GetStatusFlagArraySizeLPL. I also need to update the comment. I should confirm that both getters exist on msaManager and return values that fit through Convert.ToInt32. A test should check, for a given imageSize, that each buffer's length equals its own getter's result.